Calling ReadNamedFields on a freshly created UniFile, before any other read, fails the entry check even though the record ID is passed in. It should work as the first call on a new file, just as it does after other reads.

The method that takes pRecordID and pFieldNames, wraps the ID in a one-element array and hands it to ReadRecords, calls CheckEntryConditions(THROW_EXCEPTION, CHECK_RECORD) right after its entry log line. CHECK_RECORD probably requires the file to already hold a current record ID, which only an earlier read sets. So on a new UniFile the check throws before it reaches the read. The existing test hides this because ReadField, ReadFields and ReadNamedField run first and leave a record ID behind. The record ID is an explicit argument here, so NO_RECORD is the right condition. I prefer that to setting the file's record ID before the check, which would change file state only to satisfy a guard. The trace text names the singular ReadNamedField, which is odd, but it is only a log line.

I'll move the ReadNamedFields assertion to be the first call on the new file. It should expect "Brian", FM, "Paris" for record "2". The singular ReadNamedField still probably needs a look for the same guard.